When an IncrediBuild build is cancelled, the tool keeps reporting that a build is still in progress, so the next build cannot start cleanly. Also, finished build processes are never released. Cancelling should reliably clear the building state, and finished processes should be cleaned up.

Today the build routine wires OnProcessExited to buildProcess.Exited. It never sets EnableRaisingEvents, so that handler probably never fires. After WaitForExit it drops the reference by nulling buildProcess without calling Close, which leaves the process handle to the finalizer. The cancel path calls Kill, then Close, then nulls the field, and relies on the Exited event to reset IsBuilding. Once Close has run, Exited is not delivered any more, so IsBuilding stays true after a cancel.

I'll turn on EnableRaisingEvents before Start, call Close after WaitForExit, and in the cancel branch set IsBuilding = false right after Close, with a short comment saying why. I reset the flag directly instead of moving Close, because the cancel path cannot wait for an event that Close suppresses. OnProcessExited still needs a look, to confirm that running on a normal exit is harmless. A test should check that IsBuilding is false right after a cancel and that a second build can start.